The attribute helpers used by the GUI widget producers no longer leave the fallback for a missing attribute implicit. Each call must say what it gets back. The slider producer must keep its current behaviour when "image" or "value" is absent.

Today the slider's Produce reads the "image" sprite and returns no widget if that sprite is null. It reads "padding" with a default of 0. It then looks up the "value" string through c.GUILoader.Menu.GetFunction, and the resulting callback goes into SliderWidget. The helper signatures are probably changing so that the default must be passed explicitly. That is why the input, text and menu-image producers are being updated in the same way. For both "image" and "value", the fallback I pass is null. An empty string or a placeholder sprite would change meaning: the slider must still be skipped when it has no image, and GetFunction must get the same null name it gets now. MainMenu's switch falls through to return null, so an unknown name still yields no callback.

I still need to check whether SliderWidget guards against a null valueChanged the way InputWidget does. I also need to look for any other callers that still rely on the old implicit default. Tests should pin down three cases. An element without "image" produces no widget. An element with "image" but no "value" produces a slider with no callback. A missing "padding" yields 0.